When the first rooting statement in a USR file is an "ARC (a,b,c)" line rather than "GC (n)", the post-processor sets the new script's start point to 0. It should take the arc's first point instead, so that scripts opening with an arc start at the correct position.

For the first GC/ARC statement found in usrLines, the current code strips "GC (" and ")" and passes the rest to int.TryParse. That works for "GC (n)". On an ARC line, the leftover still contains "ARC (" and the commas, so TryParse fails, gcInt becomes 0, and newScriptIntNum is set to 0. The fix is to detect "ARC (" on the line and take the text after it up to the first comma. Anything else keeps the existing GC stripping. I take the substring from the IndexOf position instead of doing another Replace chain, because the ARC form has three arguments and I only need the first.

TryParse is still the fallback. A malformed line still gives 0, and stray spaces such as "ARC ( 5,..." are probably tolerated because int.TryParse accepts surrounding whitespace by default. One thing I'm unsure about is how a line is matched as GC/ARC in the first place. That check sits outside this block and needs a look. Tests should cover "GC (12)" giving 12, "ARC (7,8,9)" giving 7, and hasRootingProcess stopping any later lines from overriding the first value.